Several local variables in the Console code have misleading or meaningless names. The cvars file path is held in a variable called dir, the stripped command name after a module prefix is called lll, and the console scrollbar math uses hx, hy, hz and hw for the track height, thumb height, thumb offset and thumb position. This makes the slider drawing hard to follow and easy to break. The wanted outcome is descriptive names that match what each value means, with behaviour left exactly as it is.

This is a pure rename inside Console. When the cvars are written in the editor, the string assigned to dir is actually the full path to resources/console/cvars.txt, so calling it a directory is wrong. Calling it path fixes that. In command lookup, when a module-prefixed name is not found, the text after the colon is taken with Substring(ind2+1) and searched again in commands. That value is a command name, so cmd_name describes it better than lll.

The slider block needs the most care. hx is con_h - 26, the track height. hy is hx*num_lines/display.Count, the thumb height, which is the visible share of the track. hz is hx*display_offset/display.Count, the thumb offset measured from the bottom. hw is hx - hy - hz clamped at 0, the thumb's top position. I rename these to track_h, thumb_h, thumb_offset and thumb_y. I also update the comment that mentions hw and the draw_rect call, which centres the track with (con_h-track_h)/2. The formulas, the order of operations and the CLAMP_LO stay identical. The point is only to make their meaning readable. I am not restructuring the slider into a helper, because that would risk changing the float arithmetic.

Every use is local to its block, so nothing outside needs to change. I will make similar renames in other HUD drawing code alongside this. A test only needs to confirm that the slider rectangle, the cvars output and prefixed command fallback behave the same as before.